The music toggle button's script grabs its AudioSource through a redundant double lookup, calling GetComponent<AudioSource> on the AudioSource itself before playing or stopping it. That makes the code confusing to read. It should simply use the object's own AudioSource, with behaviour unchanged.

In btnMusicClick, the start-up branch stops the source when music is off. The click handler plays the source when music is turned back on. Both reach the source with this.GetComponent<AudioSource>().GetComponent<AudioSource>(). A GetComponent call on a component searches the GameObject that component is attached to. So the second lookup returns the same AudioSource the first one found. The chain is a needless extra search that makes a reader wonder whether some other object is meant. I'll reduce each call site to a single GetComponent<AudioSource>() and leave the Play/Stop calls, the sprite swaps and the AppController.isMusic updates as they are.

The bgMusic script has the same pattern in its start-up and toggle paths, along with a comment explaining the redundancy. It should get the same cleanup so the two stay consistent, and the comment can go.

Since nothing should change in behaviour, a test only needs to confirm that toggling still plays and stops this object's own AudioSource and flips the flag.